The Audio/LED Settings, Led Activate and Audio Activate menu items do nothing today. Clicking them should send the matching command to the reader and show a titled result, and reading the settings afterwards should reflect whichever of LED or buzzer was activated.

Right now audioLEDSettingsToolStripMenuItem_Click and audioActivateToolStripMenuItem_Click have empty bodies. The Led Activate item has no Click handler wired at all, so none of the three reaches the device. I'll follow the pattern the other handlers already use. Each one builds a command string from "80" plus a flag (E1 for settings, E2 for LED, E3 for audio), writes a title line into textBoxReceive, and calls SendData. For Led Activate, I also have to hook up the Click event in the designer section, not just add the method.

The test should pin the whole sequence. Reading the settings first returns E1 00 00. Activating the LED shows "Led Activate" and a frame with E2. A second settings read shows E1 01 00. Activating audio shows E3, and a final read shows E1 01 01. The replies come from the test's fake device, which probably tracks this state, so I still need to check that the fake answers the 01 0A and 01 08 frames this way. I also need to confirm that SendData's trace produces the "SendData" line after the title.